Typing a date into the min or max edit of the archive chart and pressing Enter fails or gives the wrong date on some regional settings. The edits show dates as day.month.year with time, and the shift buttons write them that way, but typed text is read only as the current culture reads it. Text in the edits' own format should always be accepted, and culture-formatted text should still work. Also, the overall time span can come out wrong when the first pen is not an archive pen, and per-pen load results can carry over from one pen to the next.

Enter in minDateEdit or maxDateEdit runs the text through Convert.ToDateTime, which reads it only under the current culture. The edits hold text in the "dd.MM.yyyy HH:mm:ss" pattern that the shift buttons write. Under a culture with another date order or separator, that text throws, and the catch swallows it so nothing happens. Worse, it can parse with day and month swapped, and a wrong date passes the range check against AxisY.Min/Max and the other bound. So a user re-entering the edit's own text can get a different moment.

I'll add a small static helper that tries TryParseExact with that pattern first and falls back to Convert.ToDateTime. Both KeyUp handlers call it in place of Convert.ToDateTime, and I'll update the minDateEdit_KeyUp doc comment to match. I could force the invariant culture or parse exact only, but that would break users who type in their locale's own format. Trying the fixed pattern first and keeping the fallback handles both. Text that passes neither still throws into the existing catch, so the Enter behaviour on bad input stays the same. The dots in the pattern are literal, but each colon stands for the provider's time separator, so the provider matters. I pass CurrentCulture to stay consistent with the fallback.

In the span calculation, MinDate and MaxDate are seeded from Device.Pen[0]'s StartTime and EndTime before the loop. Yet the loop only counts pens where DBPen is not null or DataType is 1. If Pen[0] doesn't meet that condition, its times still set the bounds. The span then covers data no counted pen has. Seeding with DateTime.MaxValue and DateTime.MinValue lets only the qualifying pens decide. One edge case: if no pen qualifies, the bounds stay at those extremes. What follows this block probably needs a look, to be sure it doesn't build an axis from them.

In the loading loop, ret is set while handling a pen but not cleared when the next pen starts. A value from an earlier pen can probably reach the handling of a later pen that never sets it. Resetting ret to an empty string at the top of each pass gives every pen a clean start.

Tests should set a culture that doesn't read day-first dotted dates, such as en-US. They should check that entering "05.03.2024 10:00:00" in each edit gives 5 March and not 3 May, and that text in that culture's own format is still accepted. Further cases: a device whose first pen fails the pen condition should yield a span from the qualifying pens only. A pen after one that set ret should start with ret empty.